The product config classes carry several alias properties and lookup methods that only repeat the base fields under other names. AvatarPack is one of them. These duplicate names make it unclear which field is the real one. Callers should use the base fields (sku, localizationKey, title) directly, and the aliases should go away.

Today AvatarPack exposes three read-only, XmlIgnore'd aliases on top of BaseProductConfig. product_code returns sku, name returns localizationKey, and locTitle returns title. None of them holds data or takes part in serialization. The sibling configs (ExtraCardConfig, CurrencyPack, TeamColorsConfig) have the same pattern, often worse, with four extra names for one field. Part of the same cleanup is dropping those aliases in favour of the base fields. Keeping the aliases with an obsolete marker would leave the ambiguity in place, so I am deleting them outright.

Because the aliases carry XmlIgnore, the XML shape of AvatarPack does not change: uid, config_id and the Avatars array are still serialized as before. Any caller still using product_code, name or locTitle will now fail to compile. I need to search the project and rewrite each one to sku, localizationKey or title. Note that name maps to localizationKey, not title, so those two must not be mixed up. A test should load an avatar pack and check that sku, localizationKey and title come through unchanged.